Keyboard edits to the template panels for the knob pull, lidded box, light hook, napkin ring and pattern coaster wait their turn in a queue. A step can still be held when the user switches template, reopens the panel, or the queue is reset. When it resumes, it can write its result onto the wrong session. Before acting, each held step should be able to tell that it has been overtaken and then stand down.

Each of these templates keeps its current state in three fields: an edit session (_kplEdit, _lidEdit, _lhkEdit, _nkrEdit, _pcoEdit), a panel view model (_kplPanel and so on), and a queue generation counter (_kplQueueGeneration and so on). A held keyboard step records the edit, panel and generation it was started under. The staleness test is that any one of these no longer matches the owner's current value. The knob pull step already does this check inside its own IsSuperseded. The pen holder and pattern coaster have similar local checks, though the pattern coaster's check leaves out the panel. I want one place per template that answers "is this hold stale" for a given edit, panel and generation, so the waiting code stops rewriting that three-way comparison inline.

I'll add a small private predicate per template, all in the same form: the session is replaced, the panel is replaced, or the generation has moved on. Comparing with != on these reference types is reference comparison unless operators are overloaded, which probably they aren't. The parameters are nullable because the fields can be cleared when a template closes, and a null stored value against a live current one should also count as stale. Calling code in the per-template step files still needs to be checked and switched over. Tests should cover each of the three causes on its own making a held step stale, and unchanged values keeping it current.